In the map-fallback path of the knowledge graph AI function, the references `Mapping.MapProjectItem` and `Mapping.Map` are ambiguous or resolve to the wrong namespace. This can break the build or pick the wrong type. They should point unambiguously at the ArcGIS Desktop mapping types so the fallback compiles and behaves reliably.

Inside the `ArcGIS.Desktop.Internal.KnowledgeGraph` namespace, the fallback branch finds a project map by name with `Project.Current.GetItems<Mapping.MapProjectItem>()`. It then loads its content with `QueuedTask.Run(map.GetMap)` into a variable typed `Mapping.Map`. The relative name `Mapping` is resolved by walking outward from the enclosing namespaces and usings. If another `Mapping` namespace or type can be reached first, perhaps one nested under `ArcGIS.Desktop.Internal`, the compiler binds to it or reports an ambiguity. The code is probably fragile for that reason.

I could add a using alias, but fully qualifying these two references to `ArcGIS.Desktop.Mapping` is the smallest change that removes all doubt. It also matches how `ArcGIS.Desktop.Core.Project` is already written on the same line. The logic stays the same: the null checks still return `AI_ErrorMessage_NoMaps`, and `GetMap` still runs on the worker thread. Other files that use a relative `Mapping` may deserve a look. A build is the main check, along with a test that a named project map outside the available maps still loads.